When the time page opens on a February day of a non-leap year such as 2018, the year it preselects and labels is not the current year. It should show the situation's own year, whatever the month, so pilots are not misled about the date.

Right now the year menu's preselection depends on the month: startYear is 2018 plus the configured TimeOffset, and the code picks index 1 whenever DaysInMonth(startYear, month) is 28, otherwise index 0. A month has 28 days only in February of a non-leap year, so exactly those days land on the second entry instead of startYear. The comment ties this to month length, but I see no reason month length should decide the year. Index 0 is startYear itself, so I make Selection always 0. I could patch the condition, for example with a leap-year check, but that keeps a special case with no purpose. Leap-year Februaries and other months already got index 0 and keep it.

The test should build a TimePage whose Situation has LocalTime set to 10 February 2018 at noon, navigate to it, and run one frame. It then reads the private yearTextBlock by reflection and asserts that its text is "2018". Afterwards it navigates back so later tests start clean. I still need to confirm that the label follows the menu selection. That is probably the case.